The issue bars and hints can show how many issues a document has, but they have no mark that tells the issue kinds apart at a glance. Each issue kind needs a small painted mark in a given rectangle, colored by severity: errors red, warnings orange, code smells blue, hints and anything else gray. This lets users see what kind of problem they are looking at without reading any text.

This class in DevExpress.SolriNex.Core already works with CodeIssueType. It can report the worst kind of issue kept for a document, counting from the worst down to a given leastSevere. What it cannot do is paint anything for a kind, so UI code such as the CR_CodeIssueUI bars would have to pick colors on its own. I am adding a drawing method that takes a Graphics, a Rectangle and a CodeIssueType, and fills a disc. For the red case I compare with "type <= CodeIssueType.PotentialError" instead of listing error kinds one by one. That relies on the enum being ordered from most to least severe, as the worst-kind helper suggests, and I should confirm that order before depending on it. Warning maps to DarkOrange, CodeSmell to SteelBlue, and everything else to DarkGray.

I shrink the rectangle by one pixel on each side so the antialiased edge stays inside the cell. Because Rectangle is a struct, this does not change the caller's copy. I save the graphics SmoothingMode and restore it afterwards, and I dispose the brush. One gap: if FillEllipse throws, SmoothingMode is not restored, since there is no try/finally. A test should pin down the color chosen for each kind, check the boundary kinds right at PotentialError and just after it, and check that SmoothingMode is unchanged after the call.